Converting a TXT translation memory to TMX drops every line whose target is empty, and each such line is counted as malformed. An untranslated source line is a valid unit, though, and it should carry over. It should come through as a TMX unit with an empty target seg, so that no segments are lost in conversion.

Today makeTMXtuFromWFC splits the line into fields and returns "" with okCount left at 0 when the source field f(4) is blank, when the target field f(6) is blank, or when the line starts with "%". When fromFile is set and the line is not a "%" line, it also bumps tuMalFormed. So a line with a source but no translation yet counts as broken and vanishes from the TMX. The fix is to drop only the f(6) test. A blank source still rejects the line, since a unit without a source is useless, and the "%" case stays as it is.

I need to check that the rest of the function writes an empty seg cleanly for a blank target and does not skip the tuv. The doc comment should say that an empty target is kept. The conversion test should add a line with an empty target. It should then expect four units, the text "fr-FR=" for that unit, "4 lines were converted" in the message, and the grid row showing "" as the target.